When the number of steal-territory entries in the cursor snapshot drops between updates, the presentation keeps searching and drawing leftover entries from earlier updates. These show up as stale territory info. Only the entries from the current snapshot should ever be searched or displayed.

Right now the code reads infoCount from presentationData.StealTerritoryInfo.Length. It only calls Array.Resize on stealInfos when the buffer is null or shorter than that count. So the buffer only grows. When the count shrinks, the trailing slots keep data from a previous update. Code that walks stealInfos by its own length then still searches and draws those stale entries. The existing comment admits this.

I could pass infoCount down to every loop, but that means touching each consumer. It is also easy to miss one. Resizing whenever the length differs from infoCount is simpler: stealInfos.Length then matches the snapshot exactly. Array.Resize also handles a count of zero by giving an empty array. The cost is a reallocation whenever the count changes, which is probably fine at this scale. A test should go from a larger count to a smaller one, and then to zero, and check that only the current entries get searched and drawn.